In `get_length_width`, the code that finds a polygon's extreme vertices is confusing to read. The variable named for the smallest X holds the largest, and the same goes for the other three. The cross-line endpoints only come out right because the names are used backwards a second time. Anyone reviewing or changing this code could easily "fix" one half and break the length/width results. I want the extreme-point names to match what they hold, and the collection to have a clearer name. The computed lines and dimensions must stay exactly as they are today.

Today the loop in `get_length_width` starts all four extreme points at vertex 0 of `mp` and then walks the remaining vertices. The names are inverted. `min_pointx` is replaced whenever `p.X > min_pointx.X`, so it ends up holding the largest X. `max_pointx` is replaced on `<`, so it holds the smallest X, and the Y pair is swapped the same way. The cross lines are then built from the "wrong" names. `loc1.Y` takes `max_pointy.Y`, which is really the lowest Y, and `loc2.Y` takes `min_pointy.Y`, the highest. In the same way `loc3.X` is the lowest X and `loc4.X` the highest. The two inversions cancel, so the output is correct, but the code looks buggy.

I could fix this by only flipping the comparison operators. That would silently swap the endpoints of each cross line, so `loc1` would become the top and `loc3` the right. The lines would keep their length, but the point order and direction would change, and I don't want any observable difference. So I'm fixing both sides together. Each max variable gets the greater-than test and each min the less-than. Then `loc1` and `loc3` take the minima and `loc2` and `loc4` take the maxima. This keeps every coordinate exactly where it lands now. I'm also renaming `mp` to `points`, since it is a polygon's vertex collection, not a multipoint. Reordering the declarations to max-then-min is purely cosmetic.

Edge cases stay as they are. The strict comparisons mean that when several vertices tie, the earliest one wins, before and after the change. The seeding still reads vertex 0, so a geometry with no vertices still can't be handled here, as the existing comment warns. A single-vertex polygon gives degenerate lines, just as it does now.

Nothing outside this method needs to change, because the signature and returned tuple are untouched. A test should run a known asymmetric polygon through the method and confirm that the returned length and width match the values produced today. If the points can be reached, it should also check that `loc1`/`loc3` sit at the lower Y/X bounds and `loc2`/`loc4` at the upper bounds.